FriendListWindow no longer builds against the current shared APIs. UnitObject.CreateObject now takes extra parameters, the back button's cancel needs an argument, and the null initializer on the selected-friend field no longer fits its type. The window should compile again and keep its behaviour: the unit detail view opens for the selected friend, and the back button can be reused after close.

In the STATE_UNIT_DETAIL branch, the window builds its unit with UnitObject.CreateObject( gameObject, selectFriend.unitData ). Elsewhere, callers that only want a bare unit are moving to CreateObjectSimple, so the two-argument form is probably gone and CreateObject now expects two more values. I don't want to switch this call to CreateObjectSimple, because the detail view gets a full unit through setUnitObject. Instead I'll pass 0, 0, which I expect keeps the defaults the old overload used. I still need to check that zeros really mean "default" there. On close, backButton.cancel() also needs an explicit argument now, so I'll pass 0. The comment says the button is cancelled, not destroyed, so it can be reused, and that must stay true.

The selectFriend field is set to null explicitly. UserFriendData.Data is probably a value type now, so that initializer won't compile and I'll just drop it. That means any null checks on selectFriend elsewhere in this class need a look. A test should open a friend's unit detail and return, then close and reopen the list to confirm the back button still works.